The main window code no longer compiles against the shared definitions it now uses. It still refers to enum members and a struct field by older names: the driver install result, the device type for the wired glass, the "unknown/unplugged" device type, the environment check result and the support flag on the phone name structure. I want this file to use the names those types declare today, so the project builds again. Connect, unplug and driver install must behave exactly as before, including screen mode 2 for PSVR and the wired glass.

Today this file compares the result of TheApp.TheDriverManager.InstallDriver against EDriverError.OK in three places: the USB connect path, OnLoaded and OnConnectUnityClicked. A failure there is logged, and in the connect path it also returns early. It compares m_EnvDetection.Detection() against EEnvErrorType.eOk in two places and only logs a mismatch. It treats EDevType.eDeviceUNKOWN as "unplugged" in the device update handler. It switches to screen mode 2 for EDevType.ePSVRDevice or EDevType.eHuaweiGlass. It also builds a DataMode.PhoneNameStruct with a valrevioSupport field set to "1".

The cause is a renaming in the shared types, not a logic bug. The environment check now returns EEnvErrorType.ENoError on success, alongside ENotWin10, ESteamVrNotInstall and EGraphicsCardNotSuport. The device-name helper already refers to EDevType.eGalvorioGlass and has moved its using directive to ValrevioWpfCommon. The names this file still uses probably don't exist anymore, so it fails to build. By the same reasoning, the driver result's success member is now eSuccess, the unknown device type is eUnknown, and PhoneNameStruct declares its flag as noloSupport. I'll confirm each against the declarations before editing.

I'll update the references here rather than add aliases to the enums. Adding old-named members with duplicate values would keep two spellings alive and make ToString() output in the logs ambiguous. The logs print both the device type and the driver error, so a single name per value matters. The helper file already follows the new names, so matching it keeps the code consistent.

The meaning of each comparison must not move. Each success check must still be "not the success value", so every error path keeps logging. The connect path must still return on failure. The unplug branch must still key on the one value that means "no device", so that every other type still becomes CurrentType. The screen-mode condition must still cover exactly two types, PSVR and the wired glass. The helper maps eGalvorioGlass to the "有线HuaweiGlass" display name, so it is the same device under a new name. The PhoneNameStruct field keeps the value "1". Only its member name changes, and if that struct is serialized, the key the headset sees may follow the member name, which needs a check. I'll also update the doc comment on the device update handler so it names eUnknown instead of the old member.

Other files probably still use the old names too, for example wherever InstallDriver's result or EDevType is compared. The build will list them, and I'll fix them the same way. The shared library and the using directives have to match what the helper file now references.

For tests, the key check is that the project compiles. Beyond that, a test should pin down a few things. A non-success InstallDriver result still logs and stops the connect. A Detection() result other than ENoError only logs and never blocks. Passing eUnknown to the device update handler removes the first USB entry instead of setting CurrentType. Screen mode 2 is requested for PSVR and the wired glass, and for no other type.